The loop that builds the full list of tween frames for an animation uses the locals nTweenFrame and mTweenFrame. One holds a frame stored at the current index, and the other holds a freshly built interpolated or held frame. The names say nothing about which is which, so a reader of the interpolation code has to trace each variable back to tell the reused stored entity from the newly created one. I want these locals to have descriptive names that fit the existing lastCTweenFrame and nextCTweenFrame convention. Behaviour must stay exactly the same.

The loop walks each index i. It first looks for a stored CTweenFrame whose TimeIndex equals i. If there is one, it adds that frame to this.CTweenFrames and continues, keeping the entity so that edits write through. Otherwise it finds the nearest stored frames before and after i as lastCTweenFrame and nextCTweenFrame. It then creates a new CTweenFrame tied to this animation. That frame either holds the last frame's values when no next frame exists, or interpolates X, Y, Width, Height, Opacity and TimePoint linearly between the two neighbours, truncating to int. The new frame goes into the collection.

The trouble is readability. nTweenFrame is the stored frame and mTweenFrame is the new one, but "n" and "m" carry no meaning. The "n" can even be misread as "next", which clashes with nextCTweenFrame sitting a few lines below. The neighbours already follow a clear pattern, lastCTweenFrame and nextCTweenFrame, so the odd ones out are the two locals.

I'll rename nTweenFrame to storedCTweenFrame and mTweenFrame to newCTweenFrame. These match the existing prefix-plus-CTweenFrame style. They also line up with the comments already in the loop, which speak of a stored frame kept as is and of values held constant after the last stored frame. "stored" versus "new" is exactly the distinction that matters here. Only the stored one is a persisted entity whose edits write through, and the new one is a transient object with CTweenAnimation set to this. I considered shorter names like existing and interpolated. But "interpolated" is wrong for the branch where nextCTweenFrame is null and values are simply copied, so "new" is more accurate.

No logic changes. Every query stays the same: the OrderBy on TimeIndex, the FirstOrDefault/LastOrDefault conditions with ==, < and >, and the float-cast interpolation expressions. Only the identifier on the left of each assignment, in the null check and in the Add calls changes. The edge cases therefore stay as they are, and I won't touch them in this rename. One is the hold branch dereferencing lastCTweenFrame, which relies on some stored frame existing before i. Another is the truncation toward zero.

These are method locals, so nothing outside the loop refers to them. No other file should need updating. I'll still do a quick search for the old names in case a comment or a later block in the same method mentions them, and adjust it if so.

Tests don't need new assertions, because behaviour is identical. Existing coverage should pin down three things. A stored frame at an exact index is the same object instance in CTweenFrames. A gap is filled by interpolation, for example last at index 0 with X 100 and next at index 10 with X 200 giving X 140 at index 4. Indices past the last stored frame copy its values. If such tests exist, they should pass unchanged. Otherwise these are the cases I'd add to guard the loop.